When an EntityActionContext_EmpireWithRelation is reused through SetValues with a different major/minor empire pair, MinorRelationSimulation keeps returning the relation simulation cached for the earlier pair. Reusing a context should always give the relation for the empires it was last set to.

MinorRelationSimulation is lazily looked up on first access and then cached in minorRelationSimulation. Its doc comment says outright that SetValues does not clear this cache. SetValues reassigns MajorEmpire, MinorEmpire and base.IGameEntity, but the cached wrapper survives. So a pooled or reused context hands back the relation simulation of the previous pair, and any condition or effect evaluated through it reads the wrong relation. The fix is to null the cached field inside SetValues so the next access does a fresh lookup. Eager recomputation in SetValues would pay for a lookup even when the property is never read, so resetting keeps the lazy behaviour. I'll also update the doc comment to say SetValues clears the cache.

It's worth checking whether deserialization or other setters also change the empires without going through SetValues, since those would need the same reset. A test should call SetValues with one pair, read MinorRelationSimulation, call SetValues with a second pair, and assert that it now returns the second pair's relation.